The action methods in SalesIssueController that issue a sale document, a correction, or an advance payment all load the freshly issued record into a local variable called `myObject`. The name says nothing about what the variable holds, and in the methods that can return either kind it is reused for a SaleDocument in one branch and a SaleCorrection in another. Rename these locals so a reader can tell at a glance whether a created sale document or a created correction is being encoded and returned. Behaviour, response status, location links and response bodies must stay exactly the same.

Every issuing path in this controller follows the same pattern. It saves or issues something through `salesService` or `salesCorrectionService`, then re-reads the record by id. For documents that goes through `GetSaleDocument`, for corrections through `GetSaleCorrection`. In most paths it replaces `DocumentExternalMetadata` with its `EncodeBase64()` form and returns `this.Created` with a `Url.Link` to either the "Get" or the "Correction" action. The advance payment paths skip the encoding step. In all of these the re-read record lives in a variable named `myObject`.

The trouble is that `myObject` is a placeholder name. In the two methods that branch on `issueSaleModel.Character`, the same name is declared once as a SaleDocument and once as a SaleCorrection. That is legal because each branch has its own scope, but it hides which branch is which unless you read the type on the left. The Polish comments ("wystawiono dokument sprzedaży", "wystawiono korektę", "wystawiono dokument Zaliczka") already say that something was issued. The variable name should carry that meaning as well.

I'll use `createdDocument` wherever the value is a SaleDocument and `createdCorrection` wherever it is a SaleCorrection. The advance payment methods that call `IssueAdvancePayment` and then `GetSaleDocument` also get `createdDocument`, because they return a SaleDocument. I considered one uniform name such as `created` or `result` for every site. I rejected it because it would keep the document-versus-correction ambiguity that makes the branching methods hard to scan. I also rejected `issuedDocument`, even though the service calls and comments lean toward "issue". The response is a `Created` result, so "created" matches what the method returns, and it reads the same in the save-new paths that use `SaveNew`.

This is purely a local rename. No signatures, routes, or serialized property names change. The anonymous route objects keep `controller = "Sales"` and the same `Action` values. The ids passed to `Url.Link` stay the plain `id`, `issueSaleModel.IssuedDocumentId` or `issuedDocumentId`. The encoding call on `DocumentExternalMetadata` is kept exactly where it already is, and it is not added to the advance payment paths that lack it. Those paths still return metadata unencoded, and whether that is intended needs a separate look rather than being folded into this rename. The locals are not captured by lambdas or referenced elsewhere, so nothing outside each block needs to change. The catch blocks for `ModelStateIsInvalidException` do not touch the variable.

The main edge case is the branching methods, where each branch declares its own local. I need to confirm the new names do not collide with anything else declared in the enclosing method, such as a parameter or an earlier local. From the surrounding code the method-level names are `document`, `correction`, `issue`, `invoiceKind`, `id`, `issueSaleModel`, `documentId`, `documentNumber`, `options` and `issuedDocumentId`, so the new names are free. I also need every remaining use of `myObject` in this file updated in the same pass, so the build does not break on a leftover reference.

Tests for these actions should be unaffected, and that is what they need to pin down. For each endpoint, the result should still be a Created response whose location points at Sales/Get or Sales/Correction with the right id. The body should still be the object returned by the respective service getter. Where the encoding applies, `DocumentExternalMetadata` should still be Base64-encoded. If existing controller tests cover these, they should pass unchanged. If they do not, a test per branch of the character-based methods would be worth adding, to guard that the document branch returns a SaleDocument and the correction branch returns a SaleCorrection.